Copying an application in the command tree and pasting it back lacks test coverage for two things. The pasted application should get the same steps, its own folder, and its own copy of attached files such as a recall file. An action should also be able to use a variable from an earlier request step. Validation should reject that use until the request's variable has a matching name, then accept it without any further edit.

The tests so far build a scenario application through the shared `Scenario(obt)` helper and check validation errors such as the missing-resource message. Nothing checks paste. Paste is risky because it touches two things at once: the command list and the application's on-disk folder. I'll wrap the application in a `CopyData`, assert that `obt.CommandTree.canInsert(copy.Type)` allows it, and call `createCommand` to get the pasted `ApplicationCommand`. I'll then compare the `commandTag` sequences. I'll assert the `Folder` differs, so the copy doesn't share storage with the source. The scenario's first step is probably a `RecallCommand`. I'll read its file through `FileWorkspace.GetApplicationFile` using the pasted folder and expect "setup data", which proves the file was copied and not just referenced.

The second test covers the notice path. I'll insert a `Request` step at index 1, ahead of the action, and call `added()` so it registers the way a user insert would. Then I'll point the action's first variable at "Fiber". Validation must fail while the request's variable is unnamed. Setting `request.Variable.Name` should raise the "Request" notice that the action listens to, so validation becomes empty with no other edit. That pins down that the action reacts to the rename itself.